Assigning a mesh to an element a second time fails. The Mesh setter registers the mesh's textures and skinning matrices in the element's parameter list, and a second assignment throws on the entries the first one left behind. Reassigning a mesh should work, with the new mesh's entries replacing the old ones. This lets models be swapped at runtime without rebuilding the whole element.

Right now the Mesh setter stores mMesh and then calls mParamList.Add for "SurfaceMap" and "NormalMap" when those texture names are non-empty. It always adds "DiffuseMap", and it adds "SkinnedMatrices" when NumberOfAnimations is above zero. Add throws on a duplicate key, so a second assignment fails as soon as it reaches a key that is already there. Writing through the indexer instead inserts a missing key or overwrites an existing one. That is the smallest fix, and it keeps the setter's structure. Clearing the list first would also throw away parameters set from elsewhere. One edge case stays open: when the second mesh has no surface or normal texture, or no animations, the first mesh's entries for those keys remain. I'll note that rather than silently remove them. A null mesh still throws on the dereference, and the bounding box and sphere are still copied, so I'm updating the setter comment to match.

A test should give one element two meshes in a row and check that this doesn't throw. It should also check that "DiffuseMap" afterwards holds the second mesh's texture from RXCore.TextureCache.